A phone-number contact cannot be created or used as a real user today. The class has only its disposal plumbing and nothing else: no identity, no display name, no owning domain, no status, and no property-container behaviour. Callers that hold a telephone contact next to Yahoo users need it to answer the same user questions the Yahoo classes answer, so it can be listed, compared and serialised the same way. Because a phone number has no presence, it should always report itself as offline.

Right now PhoneUser has its Dispose pattern and little else that works. There is no constructor that ties it to a domain or a number, and nothing backs uniqueUserId, displayName, userDomain, isOnline, status, or the property-container calls. YahooUser and YahooMyself are getting an "engine" region that fills in these members directly, and PhoneUser should match them so all user kinds behave alike.

I will add an internal constructor that takes an IUserDomain and the number string. Like the Yahoo classes, it creates its own embedded handle, here a ResourceHandle. The unique id becomes "phone/" plus the number. I am not putting it through YahooUser.GenerateUUID, because that normalises Yahoo ids (lower case, "@yahoo" suffix dropped), and that would be wrong for digits. The display name is the raw number. isOnline is always false, and status wraps a YahooStatus over this object. Reusing YahooStatus is simpler than adding a phone-specific status class. Unlike YahooMyself, I never call Set on it, so its default value is whatever YahooStatus starts with, and that still needs a look. The native-pointer accessors return null. Notification toggling uses a plain bool, and type and XML work go to PropertyContainer.

Tests should check that uniqueUserId is exactly "phone/" followed by the number, unchanged. isOnline must be false. userDomain must return the domain that was passed in. Disabling and then enabling notifications must flip getPropertyNotificationsOn. I also need to confirm that the domain code building PhoneUser can reach the internal constructor.